Two 2D editing tools misbehave. If Trim lines is running in a plan view, another tool is pushed on top of it, a 3D view is opened, and that tool is then aborted, Trim lines resumes but no longer trims in its plan. It has picked up the 3D view, which has no 2D view manager. Separately, Split lines cuts a line short when another line is joined to it only at its end. A click in the middle should leave such a line whole. Both tools should behave predictably, and regression tests should hold that in place.

I can reproduce both faults with the helpers this test class already has: NewPlan, Line, Press, and pushing tools onto doc.ToolStack. For trimming, a line runs from 0 to 40 with a cutting edge crossing it at x 20, and ToolTrimLines is pushed on that line. The plan stops being the active view when I call SceneManager.StartupInitialize and DocManager.New3DView, the same way MDIParent.Main prepares the scene manager for 3D views. I then push a ToolChooseObject on top and pop it with Tool.Result.Abort. When Trim lines comes back it appears to take whatever view is active, which is now the 3D one, and that view has no 2D view manager. Clicks in the plan then trim nothing. The tool should keep the plan it was started in rather than re-read the active view on reactivation. Which member is looked up on resume still needs a look in the tool code.

The test presses at the edge at (20, 5) and then to the right at (30, 5), mapping both points with the plan's own ViewMap2D.WCtoDC, which I capture before the 3D view exists. It asserts that line.EndPoint.x ends at 20 within three decimals. That mirrors the neighbouring trim test, which expects 20.0 on a short line, so the expectation stays consistent across the class.

For splitting, the line again runs from 0 to 40. A second BaseLine from (40, 0) to (40, 10) touches it only at its end. That touch probably yields an intersection at the endpoint, and with it a split piece of zero length. A click at (20, 0) then cuts the line back to that point instead of finding nothing to split. The right outcome is that a touch at the line's own end does not count as a split point, so the line keeps 0 and 40. The test asserts both StartPoint.x and EndPoint.x, so that trimming at either end would fail it.

Edge cases I want to keep working include the existing split test, where pieces such as 30 to 40 must still appear. Genuine interior crossings must still split, so whatever filters out zero-length pieces has to compare lengths with a tolerance rather than test equality. Initialising the scene manager inside a test may leave shared state behind, so I should check that later tests in the class don't depend on the active view staying the plan.